The Map and Game scenes each build their own TutorialManager. The Game scene gets only empty tutorial collections, so the first day never shows its tutorial. Both scenes should hold the same real, working tutorial setup, so a new player is guided through their first serve and that progress is saved.

Today the Map scene builder creates a "TutorialManager" object by hand. It adds a Canvas, a BoxCollider2D and a TutorialManager, and sets "collection" and "eventCollection" from Resources.Load, falling back to empty instances. GameDay repeats the same construction but sets both fields to empty assets, so no tutorial can run in a day. The two copies have already drifted apart. Neither adds anything that saves the SaveParameterValue actions, and the loaded collection's tutorials never get their data or action prefabs linked.

I'll move the construction into one shared Tutorials.Place() and call it from both scenes, keeping the separate TutorialLoader object in Map. Place gives the object a RectTransform and a TutorialSaver, and it loads the collection from Tutorials/TutorialCollection. The old GameDay comment that lists tutorials among the empty assets also needs updating. A test should run the first day end to end: the bubbles appear in order, cups stay blocked until the coins are tapped, the save records TUTORIAL_VENUE0_DAY0_START, and a restarted day shows no tutorial.